Two related problems with train stations. First, a train can head for a platform where a wagon already stands even when a free platform it could reach exists. Trains should prefer empty platforms. Second, when the station loads an item into a wagon, the wagon segment is marked as taken as soon as the crane job is created. If the game is saved and reloaded before the item arrives, the segment stays taken but is never filled, and the station cannot load it again. The segment should only count as taken once the item is actually in the wagon.

Today `platforms` is a plain public list that `BuildPlatforms` fills from `platformInfoBuilder.Build`. Whoever picks a platform takes them in build order, so an occupied platform can come first. I don't want every caller to sort the list itself, so I'll keep the built list private as `builtPlatforms` and turn `platforms` into a read-only property. The property returns a fresh list, ordered so that platforms where no track has `WagonOnTrack()` come first. `OrderBy` keeps the original order among equal entries, so build order still breaks ties. The null case stays null before the platforms are built. Each read allocates a list and sees the current occupancy. That is acceptable, but any caller that assigns to `platforms` or holds on to a copy needs a look. Also, a train only gets the free platform if its routing walks this order and accepts the first reachable one; I should confirm that.

In the crane loading path, `segment.reserved = true` and `targetTile.reservationCount++` run when the `DepotCraneTransportJob` is built. Crane jobs are not saved, so a reload leaves the segment reserved with nothing coming. I'll move both into `OnFinish`, next to `this.Free(wagon)`. Until the job finishes, the segment is free again in the station's bookkeeping. The wagon reservation should probably stop the same segment being planned twice, but I need to check whether another pass can pick that segment in the meantime. Tests should cover two things. First, with one occupied and one free platform, the free one comes first. Second, the segment is not reserved while the crane job is in flight and is reserved after it finishes.